When I drag equipment onto the recycle slot to take it off while my bag is full, I see the "背包已满" tip, but the dragged item still disappears (and may be destroyed). A refused take-off should leave the item exactly where it was, visible and usable.

OnDrop calls OperationByType and then always hides the dragged object, destroys it if IsAutoDelItem is set, and notifies the receiver. Inside OperationByType, the take-off branch with a full bag only adds the "背包已满" tip and breaks. So OnDrop has no way to know the operation was refused, and it carries on with its cleanup anyway. The fix is to have OperationByType return a bool: false on the full-bag branch, true otherwise. OnDrop then returns early on false, before the SetActive, destroy and receiver steps. I prefer this to repeating the bag-full check in OnDrop, because the decision already lives in one place. The other operation types keep their current behaviour because they still fall through to true. I also update the doc comment.

The test should make the bag full via a PlayerBagResponse and then drop a fresh object. It should assert that no request is sent and that the object still exists and is still active.